The player settings property `HidePlaylistOnPlaylistIiemChanged` is misspelled, and a comment keeps it that way on purpose. Anyone setting it from code, or reading it in the player, has to type the typo. The property should be spelled `HidePlaylistOnPlaylistItemChanged`, the name callers will use from now on.

Today `PlayerSettings` exposes `HidePlaylistOnPlaylistIiemChanged` and sets it to true in its constructor. A doc comment says the misspelling was kept on purpose, because renaming changes the public member that callers bind to. That concern is real, but I know the callers. The player reads the flag when a playlist item is selected and unchecks `PlaylistToggleElement` if it is set. The host app sets it to false in its settings initializer. I can rename the property and update both places together, so I'd rather fix the name than keep carrying it.

I'm not adding a second, obsolete property under the old name. Two properties would need to stay in sync and would keep the typo around. The comment goes, since its reason no longer holds. Before this lands I still need to search the whole solution, including XAML bindings and any serialized settings. A build confirms the code references. A test should check that a new `PlayerSettings` has `HidePlaylistOnPlaylistItemChanged` set to true, and that setting it false leaves the playlist toggle checked when the item changes.